The game-over screen's daily reward button is a plain "Daily reward" button. Unlike the one in the credits panel, it ignores whether today's reward has already been claimed, so it still looks available after redemption. It should show the same "Daily reward +25" label and "(Redeemed)" state, and this should be covered by a test.

In the scene builder, the credits panel's DailyReward button gets a DailyRewardButton component, which carries the once-a-day rule and the "(Redeemed)" text. That component is wired in place with its text fields, video icon and three initial colours, and then filled. GameOverDailyReward is built with Btn and the fixed label "Daily reward", so it has none of this. I'll move that wiring into a small helper that takes a Button and call it for both buttons, passing null as the label so the helper's own texts supply it. Copying the block a second time would let the two buttons drift apart.

The existing pay-to-continue test is a good place to check this. Before playing, it claims the daily reward from the credits panel, waits, and closes the video popup. It then asserts that the game-over button shows as off with "Daily reward +25 | (Redeemed)". The reward also changes the balance, so after paying the 5-credit continue the credits assertion becomes 30 instead of 5.